The debug and cheat key handlers in this entity code still create ticker messages with an extra trailing null argument. The ticker text constructors are being simplified so callers pass only the message and its display time, or the icon, message, click callback and time. These handlers should use that shorter form and keep showing the same text for the same durations: the rain-goal keys, the F8 test tickers (including the one whose callback logs "YO"), screenshot mode, and the trailer cheats on/off notices. That way every ticker call in the project follows one calling style and keeps building.

Today several debug paths in this file post to Game.ctx.hud.tickers. The left and right bracket keys set Game.ctx.backdrop.rain.debugRainGoal to 0 or 1 and announce it for 3 seconds. F8 posts "Test yo" and an icon ticker, ICON_BULLDOZER, whose callback logs "YO". DebugEnableScreenshotMode posts a 5-second notice. The trailer-cheats toggle posts "TRAILER CHEATS ON" or "OFF" for 2, from inside TimerUtil.RunNextFrame delegates. Every one of these passes an explicit null as the last constructor argument. That null carries no information, and once the ticker constructors stop taking that parameter, these calls will no longer match any overload.

I could keep an optional parameter on the constructor so the nulls still compile. But that would leave noise at every call site and keep two calling styles. Other call sites are already moving the same way: the autosave ticker drops its named halftime: argument and passes 2.0f by position, and the random-events announcer uses the plain (text, seconds) form. So I am dropping the trailing null everywhere here. I am also passing the duration by position, so these calls do not depend on what the parameter is called.

There are a few details to check. The trailer calls pass the integer literal 2, which still converts to float, so the duration stays the same. The icon overload takes four arguments: the icon, the text, the lambda and 3f. Its callback must still bind to the callback parameter, and removing the null must not let the call resolve to a different overload. A two-argument call with a string and a float should not clash with any two-string overload, but I want to confirm how the overloads are laid out. Beyond this file, I need to search the whole project for any other TickerEntryText call that still ends in null or uses an old parameter name.

The main check is that the project builds cleanly. After that, I want to exercise the keys by hand. Each key should still show the same message for the same time. Clicking the F8 icon ticker should still log "YO". The trailer ON and OFF notices should still appear one frame after the toggle, alongside pushing or removing the DebugCameraHandler.